During an upload, the progress calculation asks the source file for its length twice on every chunk. Progress should be measured against the file size known when the transfer starts, so the reported percentage stays consistent and avoids repeated size lookups.

Inside the send loop, each iteration checks uploadCard.FileInfoBasic.Length against zero and then divides sentFileSize by it before raising OnFileTransferProgressChanged. Whether that property is a cached value or queries the file system on each read depends on the type behind FileInfoBasic, which still needs a look. If it queries, every chunk pays for two lookups. If the file's size changes mid-transfer, the denominator also moves, so the progress figure can jump around. I want one fixed reference size for the whole transfer.

I'll read the length once into a local, sourceFileSize, just before the loop, right after the begin-save call and the begun event. The loop then uses that local for both the zero guard and the division. The formula stays the same, which keeps the "counted as the receiver counts it" comment true. A zero-length file still reports 0. A test should check that progress values for a fixed-size file are unchanged, and that an empty file reports 0 without dividing.